The change-plan view model no longer lines up with the navigation service's current API. Its calls still pass `topPage` to `NavigateToPopupAsync`, and it calls `ReInitCurrentPage` with no arguments. The rest of the view models are moving to the service's current parameters, so this file needs to follow. After a plan change, the same screens must appear as before: on success, debt or error, both the test drive flow and the improve-plan flow show their result popups, and the underlying page reloads where it does today.

Today the change-plan flow branches on whether it is the test drive path. On success, the test drive path pops the current popup and then opens `TestDriveChangePlanOkViewModel`. The other path calls `ReInitCurrentPage()` and then opens `ImprovePlanChangePlanOkViewModel`. On failure, it checks whether the exception is a `CybenoServiceException` whose error code equals `settings.ErrorCodes.ChangePlanHasDebt`. If so it opens the matching debt popup; otherwise it opens the error popup. Every one of these popup calls passes `topPage: true`. Sibling view models are being updated at the same time. `withLoading:` and `setAsRoot:` become `animate:` on popups, and `NavigateToAsync` moves from `topPage:` or `setAsRoot:` to `isRoot:`. That points to the popup overload now exposing `animate` rather than `topPage`. It also points to `ReInitCurrentPage` now taking a parameter.

I will keep the control flow exactly as it is and only adapt the call sites. Each `topPage: true` becomes `animate: true`, matching how the sibling files now open their popups. `ReInitCurrentPage` gets an explicit `null`, which probably means "no navigation data", since this path has nothing to pass. I still need to check what `ReInitCurrentPage` does with that argument, and whether the old `topPage: true` behaviour maps cleanly onto `animate: true`. If it does not, the result popups could open in a different place than before.

I also add the `System.Windows.Input` using, as the sibling files are doing. Further call sites elsewhere probably need the same treatment. A test should pin down the popup chosen for each branch: both success paths, debt versus generic error on both flows, that only the test drive path pops first, and that only the improve-plan path reinitialises the current page.